Every time the slideshow moves to another picture, the previous picture control and its photo are taken out of the panel but never released, so memory and image handles build up the longer a slideshow runs. Replaced pictures should be freed as soon as they are swapped out.

Right now GenerateImage builds a new SlideshowItem from the current item's FileName and adds it to panelPicture. Only then does it remove oldItem, if there is one, so the panel is never empty in between. Removing a control from Controls does not dispose it, though. Each step through the slideshow therefore leaves behind a control and a decoded Image that only the finalizer will ever clean up. The fix is to call oldItem.Dispose() right after the Remove, inside the same null check, since there is no old item on the first picture. Disposing the control alone does not release the PictureBox image. So SlideshowItem also needs a Dispose(bool) override that disposes its Image when disposing is true and the Image is not null, and then calls the base.

I keep the add-then-remove order and only dispose after the old control has left the panel. Disposing any earlier would tear it down while it is still on screen. The test grabs the first item and its Image, then clicks Next. It should check that the new picture is showing, that the first item's IsDisposed is true, and that reading the old image's Width throws ArgumentException. That last check proves the photo itself was released, not just the control.